The pan/tilt device can report its jog only in raw machine units or as a signed percent. Callers that show or compare the jog against the device's maximum speed need it expressed in the units of SpeedMaximum, the inverse of what SetJogSpeed applies when it sets a jog.

Today the device keeps `jog` in machine units. SetJogSpeed probably scales a speed given in SpeedMaximum units into that range, using MAXIMUM_MACHINE_JOG. The existing derived property reports jog as a percent from -1.0 to 1.0. Nothing maps the stored jog back into speed units, so each caller would have to redo the scaling and could get it wrong. I'll add a read-only JogSpeed property that returns a pan/tilt pair. Each axis is jog times that axis's SpeedMaximum, divided by MAXIMUM_MACHINE_JOG. This mirrors SetJogSpeed's scaling, and I still need to check that its formula matches exactly.

When `jog` is null, the property returns (0, 0) rather than throwing. It is a computed value, so it must carry XmlIgnore to stay out of serialized settings. A test should pin down the round trip: setting a jog speed and reading JogSpeed back gives the same value within float precision. It should also cover the null-jog case and negative values on each axis.